When the server refuses a save or a send on the tax slip send step with an empty error body (for example a bare 500), the page does not report the failure. Reading the body fails instead, so no error notification appears and the step does not reload from the server. The send failure message is also built by appending the server text to the localizer key, so it cannot match a translation. Both failures should show a proper, translatable error and then refresh the step as usual.

Right now both handlers in SendTaxStudent deserialize the response body as JSON before they look at the status code. The save handler reads a TaxStudentResponse and the send handler reads a BatchTaxStudentResponse. An empty or non-JSON error body makes ReadFromJsonAsync throw. The handler then stops before ShowError and before the refresh that the comments promise after every save and send. The send branch has a second problem. It passes "Failed to send tax slips. Try again or contact support. " plus result?.Message to _loc as one key, so any server message turns it into a key that cannot exist in the resources.

For the save, I will read the body with ReadAsStringAsync. That works for any payload, and the raw text becomes the ShowError detail. The success branch never used the parsed object, so nothing is lost there. For the send, the success path still needs Message for the localized success text, so I keep the JSON read but only when IsSuccessStatusCode is true. On failure I pass the fixed key "Failed to send tax slips. Try again or contact support." to _loc and give the body text as a separate detail argument, the same way the save error already works. I considered catching the JSON exception instead, but that would hide the cause and leave the key concatenation in place.

A test should pin this down by answering every PUT with an empty 500 while GETs still reach the fake API. It should submit the form and expect the FAILED_TO_SAVE_CONFIGURATIONS notification. It should then click SEND_TAX_SLIPS_TO_STUDENTS and expect exactly the fixed send failure text. It should also count the GETs of the process: one for the initial load and one for each refresh, three in total, which proves RefreshData ran after both failures.